The game tests run in one process, and the gaze point lives in statics that keep whatever the last test left behind. Later tests then start with a leftover gaze position and can pass or fail depending on run order. Each test's game start should begin from a clean gaze point, as a fresh launch would.

StartGame in GameTest loads the EyeMoTMouse repo. It already puts back the statics that a real launch sets only once: the LicencePath field on LicenceAcseptManager and Gaze_Display's private is_Exist flag, both through reflection. Only then does it register scenes and load "Start". The gaze coordinates Exe_Awake.Eyes_X and Eyes_Y are also statics that survive between tests, and nothing clears them. A test that moves the gaze therefore leaks that position into the next test's first frames.

I will zero both coordinates next to the other resets, before RegisterScenes and the "Start" load, and widen the comment so it lists the gaze point too. Zero is the value I take as the fresh-process state. The fields are public, so a plain assignment works and I need no reflection. A test should pin down that a new game starts with the gaze at zero, whatever an earlier test did. Separately, I probably need to narrow the FruitCatch check on "Exception" log messages so it catches exceptions from scripts and not the device scan's own log.